The paywall loading indicator mishandles its continue button. Hide fails when no continue button is assigned. The delayed step after Show flips the button's visibility instead of following the hide argument, so calling Show twice within the delay can leave the button hidden. The button should follow the caller's intent.

In PaywallLoadingIndicator, Awake and the delayed coroutine both guard m_ContinueButton against null, but Hide calls SetActive on it directly. An indicator set up without a continue button therefore throws when hidden, before it reaches gameObject.SetActive(false). I add the same null check there so Hide always deactivates the indicator.

The delayed coroutine waits delayInSeconds through Utils.WaitForRealSeconds and then branches on m_ContinueButton.activeInHierarchy. That makes it a toggle that ignores the hide argument it receives. Two overlapping Show calls can each flip the button, and the result depends on timing. Branching on hide makes the outcome deterministic: the button is deactivated when hide is set and shown otherwise. I should still check what the else branch does and how Show passes hide, because I'm inferring that. Tests should cover Hide with a null button, the button's state after the delay for both values of hide, and two Show calls within the delay.